The legal-act screen (clrAtoLegal) no longer compiles. The record-reading routine declares its recordset with a type the project apparently no longer uses, and a check on which control has focus uses a form VB.NET rejects. It needs to build again without changing behaviour.

`Leitura` declares `snpTemp` as `SUSQLServer.SUSQLServer.Recordset`. The rest of the data access probably now works with `VBLibrary.DAORecordset`, so I'll retype the local to that. Whatever `Leitura` later calls on `snpTemp` still needs a look to confirm the new type exposes the same members.

The other problem is in the year validation. There, `Select Case Me.Form.ActiveControl6` is matched against `Case Me.txtNrDocto`. `Select Case` compares with `=`, which isn't defined for control references, so this fails to compile. I could rewrite it as a plain `If ... Is ...`. I'd rather use `Select Case True` with `Case Me.Form.ActiveControl6 Is Me.txtNrDocto`, which keeps the block's shape for any later cases. It also matches how the same pattern is being handled in clrTORSATECCadastramentoDiaria.

The case body is empty, so nothing runs either way. If `ActiveControl6` is `Nothing`, `Is` just yields False. The checks to pin down are that the class builds and that looking up a document by type, number and year still loads it as before.